When labels are loaded into the dictionary, each label key is converted to a string twice. The extra conversion does nothing useful and makes the line harder to read. The key should be read with a single conversion, and label loading should behave exactly as before.

In the reader loop, each row is added to `labels`, keyed by `DatabaseHelper.ToString(DatabaseHelper.ToString(reader["Label_Key"]))`. The inner call already turns the raw column value into a string. The outer call then only gets a string back as input. If `ToString` acts the same on a string as it does on the raw value, which is probably true, the second call is pure noise. Removing it changes no key. I keep the single inner call rather than a direct cast, so that DBNull and other odd values are still handled however `DatabaseHelper` handles them now.

Nothing else needs to change. The `LabelStructure` built from `Label` and `Formatted` stays the same. So does the NULL-formatted rule in the comment, which treats a NULL `Formatted` column as not formatted. A test should confirm that keys loaded for a language are the same strings as before, including for a NULL key, if one can exist.